OscarAudioStreamer leaks a GCHandle and reports native errors in a way callers can't use. The handle passed to the native layer as the callback context is never freed, whether creation fails or the streamer is disposed, so every streamer stays pinned in memory. When the native layer reports a stream error, the callback throws an ApiException on whatever native thread invoked it, where nobody can catch it. I want the handle released when creation fails and on dispose. I also want a reported stream error to reach the code that is sending samples, as an ApiException carrying the native error code.

Right now the constructor calls GCHandle.Alloc(this) into a local variable, casts it to IntPtr and passes it as the context to oscarCreateAudioStreamer. Nothing keeps that handle afterwards. If creation returns non-zero, the constructor throws and the handle is orphaned. On the success path, OnDisposeManagedResources only calls oscarDestroyAudioStreamer, so the handle also outlives the streamer. Because it is a normal GCHandle to this, the streamer can never be collected. The error path is worse: OnErrorCallback presumably resolves the context back to the instance and calls OnError, which throws an ApiException. That callback runs on a native-owned thread, so the exception never reaches the code calling sendSample. At best it goes nowhere useful, and at worst it tears the process down.

For the leak, I'll store the handle in a field, gcHandleThis. Then the constructor can free it before throwing on a failed create, and OnDisposeManagedResources can free it. In dispose, the free has to come after oscarDestroyAudioStreamer. Until the native streamer is destroyed, it may still invoke the error callback with that context pointer, and resolving a freed handle there would be wrong. The same class of handle leak on failure and dispose is probably being cleaned up in sibling wrappers too, so the pattern should match theirs.

For errors, I considered raising a .NET event from the callback, but that still runs user code on the native thread and leaves them to marshal it themselves. Instead, OnError just records the code in an int field, streamError. sendSample is a place the caller already expects an ApiException from, so at its start it takes the pending value with Interlocked.Exchange(ref streamError, 0). If that value is non-zero, it throws ApiException(error, "OscarAudioStreamer error") instead of sending. The exchange reads and clears in one step, so an error that arrives concurrently is either thrown now or kept for the next call, never lost between a read and a separate clear. OnError's plain write of an int is atomic, which is enough for a single writer overwriting the slot.

There are some edge cases. If several errors arrive between two sends, only the most recent code survives, because the field is overwritten rather than queued. I think the latest state is what matters to a caller. Once thrown, the error is cleared, so the following sendSample proceeds to the native send again. An error reported after the last sendSample is never surfaced. I'll document the new behaviour in the sendSample and OnErrorCallback comments, and replace the constructor comment that says the handle is not stored or freed.

A test should drive the native layer to report an error and assert three things. The next sendSample throws ApiException with that code. The call after that does not throw for the same error. No sample is sent on the call that throws. It should also pin down that a failed oscarCreateAudioStreamer throws ApiException without leaving the instance reachable, and that dispose of a working streamer completes.